The player level-up popup has several bugs. When a server request fails during a level-up fail-count update, or during a regular or plus level-up reset, the screen stays touch-blocked and the player is stuck. When the popup is switched back to the normal "can level up" state, the success-rate label does not reappear. Also, when a manager card is chosen as material, the lock check looks at the wrong card, so locked manager cards can be picked. The fix should make failures leave the UI usable, show the success rate correctly, and honor the manager card's lock.

Several response callbacks in PlayerLevelUpPopup, namely LevelUpFailCountResult, ReqInitPlusLevelUpPlayerCard, ReqInitPlusLevelUpPlayerCardResult, ReqInitLevelUpPlayerCard and ReqInitLevelUpPlayerCardResult, all begin with `if (!bSuccess) return;`. On the success path, LevelUpFailCountResult calls TeamManagingMain.Instance.TouchBlock(false). The request that leads to each callback probably raised the touch block before it was sent. So when the request fails, nothing lowers the block and the whole TeamManagingMain UI stays frozen. The simplest correct fix is to call TouchBlock(false) inside each failure branch before returning.

I considered putting the unblock in one central place, for example wherever the requests are issued or in a shared network-error handler. I don't know how those are wired, though. The success paths of the chained reset calls (ReqInit… leading on to ReqInit…Result) deliberately keep the block up across the chain. A central unblock could lift it in the middle of a sequence. Adding the call at each early return is local and matches the pattern already used on the success path. Calling TouchBlock(false) when it may already be off should be harmless, but that still needs a look at TouchBlock's implementation.

The state-setup block that enables LevelUpLuckySuccessRate_Label, Clover_Sprite and LevelUp_Button, and hides LevelupImpossible_Label and Blind_Sprite, never turns on LevelUpSuccessRate_Label. If another branch hid that label (the "impossible" state, probably), it stays hidden after the popup returns to a normal state. Enabling it next to the lucky-rate label fixes that. I should check that no later code depends on it being hidden here.

In the material-selection check, when bManager is true, the code validates id2 (the manager card) against null, -1 and SelectCardID, but then calls IsCardLock(id1). The lock warning (system text 1618/1619) therefore tests the wrong card when a manager is selected. Choosing `bManager ? id2 : id1` makes the lock test follow the card that is actually being added. In the non-manager case it still uses id1, so behavior there does not change.

Tests should pin down the following. Each of the five callbacks, when called with bSuccess false, leaves the touch block released. The success paths are unchanged. After moving from the impossible state back to the normal state, LevelUpSuccessRate_Label is active. Selecting a locked manager card as material opens the lock warning and returns false. Selecting an unlocked manager card whose related id1 card is locked is no longer wrongly rejected.